Resolving a user's known folder, such as Downloads, does not work off Windows: the shell's known-folder call is missing there, so the add-in cannot run under Mono in a headless test host. Known-folder lookups should keep using the shell on Windows and otherwise fall back to a folder of that name under the user's home.

This file already declares the P/Invoke for SHGetKnownFolderPath, along with KnownFolderFlags and the _knownFolderGuids table. Under Mono the native entry point is not there, so a call surfaces a DllNotFoundException or EntryPointNotFoundException at call time. I'll add an internal KnownFolderPath that does only the native work: it builds the Guid from the table, passes DontVerify, throws ExternalException on a nonzero result, reads the string with PtrToStringUni and frees it with FreeCoTaskMem.

I want the fallback in the public resolver and not in here, so this method stays a thin native wrapper. The resolver should catch only the two missing-library exceptions. A real shell failure (ExternalException) must still reach the caller. The file also needs "using System" for Guid, probably because the build no longer relies on implicit usings.

The returned path has no trailing separator. So the installer download has to build its target with Path.Combine instead of plain concatenation, and other callers that concatenate probably need the same check. A test should pin down that with HOME set to a temp folder, the Downloads path is HOME/Downloads.